The "While" loop over records stops one record early: when the workflow processes a file, the final record is never handled. Every record, the last one included, needs to be processed, or the output silently comes up short.

The "While" activity in the workflow loops with the condition numeroEnregistrement<nombreEnregistrements, and its body is the "Corps" sequence. I don't see the counter's starting value or where it is incremented, but the symptom of a missing last record suggests numeroEnregistrement probably starts at 1 and counts records one-based. With a strict less-than, the loop stops once the counter reaches nombreEnregistrements, so that last record is skipped. I still need to confirm where the counter starts before I rely on that.

The smallest fix is to make the condition inclusive, numeroEnregistrement<=nombreEnregistrements, rather than shifting the initial value to 0. Changing the start could break any index-based lookups inside the body that expect one-based positions. I also want to check what happens when nombreEnregistrements is 0: the loop should not run at all. A test should feed a file with N records and assert that exactly N are processed, covering both N=1 and N=0.